Logging in fails, and so does changing the password, when a username or password contains a space or characters such as # or ?. The values are pasted raw into the request path, so the server receives the wrong credentials. Any password a user can type should work.

The user service builds the "Login/{user}/{password}" path by plain string concatenation. It builds "reset-user-password/{0}/{1}/{2}" and "GetChangePasswordStatus/{0}" with string.Format. A '#' makes the rest of the URL a fragment, a '?' starts a query string, and a '/' adds a path segment. Any of these means the server sees a truncated or split value. I'll escape each user-supplied segment with Uri.EscapeDataString, which is stricter than Uri.EscapeUriString about reserved characters. Login can be called with null fields, probably from an empty form, so there I'll coalesce to string.Empty first. The numeric id needs no escaping.

For tests, the login test should set the stored password to "pass 1#?", log in with it, and check that the same raw value lands in SecureStorage as "StorePassword". That shows escaping happens only on the wire. The change-password test should use "new#pass?1" end to end: the server's stored password matches, and logging in again succeeds. Other tests in this batch add connection-refused cases, which probably need matching handling elsewhere.